The statistics page shows a garbage "questions per day" value (NaN) when there are no recorded stats yet. It should show 0. The time-spent minutes can also display wrongly when the fraction is close to a whole minute. Both numbers should read correctly.

`questionsPerDay` divides `questionsSum` by `timeEntries.Count` as a float. With no stats, the count is zero and the loop adds nothing, so the result is 0/0, which is NaN. Rounding and casting that to int does not give a sensible value. The comment already admits this. I'll guard on `timeEntries.Count > 0` and fall back to "0", and update the comment to match. The deprecated totals are still added after the average, so that ordering stays as it is.

In the minutes branch, `timeSpent` is the truncated minutes and `timeSpent2` is the fraction formatted with ".#". A raw value like 4.96 truncates to 4, but its fraction of about 0.96 formats to "1", so the display reads as 4 plus 1 instead of 5. Rounding `min` to one decimal before splitting fixes this. 4.96 becomes 5.0, which shows as "5" with an empty fraction. The separate `m` below is still computed from raw `secondsSum / 60f`, so it needs a look. A test should check that the average is "0" with no entries, and that about 4.96 minutes renders as 5.